The test helper that drives dialogs during a scripted action has an optional switch to close the packing window (fmSpakujTowar) unsent. It is unused, and it muddies the helper's contract. Remove that option so every packing window is always filled in and sent, as the helper's summary comment already says.

Okna runs an action and watches for forms that open during it. When it meets a fmSpakujTowar it records "fmSpakujTowar|" plus the window text and then branches on the optional wysylaj parameter. If it is true, which is the default, it calls Wyslij. Otherwise it just closes the form. The summary says the packing window gets its weights, sizes and name typed in and "Wyślij" pressed, and it says nothing about a close-without-sending path. The flag is probably left over and nobody passes false. I will still check the test files for any call that passes a second argument, because such a call would stop compiling.

I am removing the parameter outright and not keeping it with a fixed default. A dead branch in a helper invites misuse and hides what the tests really exercise. Afterwards fmSpakujTowar is always handled through Wyslij. The recorded string and the message-box handling stay as they are, so the existing tests should pass unchanged and there is nothing new to pin down.